The personal-information address tab in the admin onboarding flow points its view-pager presentation at the wrong view pager ID. The result is that MvvmCross can't place the fragment in the pager hosted by PersonalInformationTabBarViewModel's activity. The tab should show up correctly in that activity's pager.

PersonalInformationAddressFragment's MvxViewPagerFragmentPresentation attribute currently names Resource.Id.onboarding_personal_information_view_pager as its ViewPagerResourceId, with ActivityHostViewModelType set to PersonalInformationTabBarViewModel. MvvmCross uses that ID to find the pager in the host activity's layout. If the host layout doesn't define a pager under that ID, the tab can't be added. I'm probably moving the host to a pager with the ID pager, so the attribute should point at Resource.Id.pager. The same mismatch-and-fix pattern shows up in other tab fragments too: GoSignup, DocumentVerification and LBV.

The sibling Confirmation and Bank fragments use the same host and must get the same ID. Otherwise only part of the tab set would appear. I still need to check that the PersonalInformationTabBar activity layout really declares a view with the ID pager. I also need to confirm that no other code looks up the old ID. A useful test would open the PersonalInformation flow and assert that the address, bank and confirmation pages all load into the pager.